The save-migration code in DataSaver uses a misspelled local name, `ataData`, for the player data loaded from the old save file. The two ToString overrides also build a temporary string only to return it. I want this tidied for readability, with no change in behaviour.

When the old save file exists, DataSaver loads it through Saver.Load<PlayerSaveData> into a local called `ataData` and passes that to MultiplayerParams.Instance.LoadLocalPlayer. The name looks like a typo and says nothing about what the variable holds. Since the value comes from `oldFileName` at `oldFilePath`, I'm renaming it `oldData` so it lines up with those. The variable is local and only used on the next line, so nothing else needs to change.

The ToString overrides on NewPlayerSaveData and PlayerSaveData each assign the concatenation to `str` and then return it. I'll return the expression directly. The output text stays exactly "Money: " + money and "Last day: " + lastDay. This is a pure readability cleanup, so there's no new behaviour to test. At most, a check could confirm that ToString output and the old-file migration path still behave as before.